Applying row or grid changes to an element that has no parent grid currently fails with a null reference during the view refresh. The apply should still complete for such elements, including resetting the resize options to ResizeAfter afterward, instead of crashing.

Right now, after the row data is updated, the method unconditionally calls Document.ViewManRemove(parentGrid, true), then parentGrid.CreateVisualizationObject(), reassigns IsSelected, and calls ViewManInsert. When parentGrid is null, which probably happens for an element not yet placed in a grid or one that stands alone, the remove call or the CreateVisualizationObject call throws. Then Props.ResizeOptions is never set back to GridResizeOptions.ResizeAfter.

The fix is to guard the whole remove/rebuild/reselect/insert sequence behind a null check, keeping it together so a grid is never removed without being reinserted. The selection refresh only matters after a rebuild, so it goes inside the guard too. The ResizeOptions reset stays outside and always runs. A test should apply changes with a null parent grid and check that nothing throws and ResizeOptions ends up as ResizeAfter. With a parent grid present, it should check the grid is still rebuilt and back in the view.